The board game's flow manager toggles pause whenever Escape is pressed, which ties a raw key to game flow. Pausing should happen only through the explicit pause call (PauseGame), so Escape no longer freezes or resumes the flow.

Right now GameFlowManager has an Update that polls Input.GetKeyDown(KeyCode.Escape) and flips _paused every time. The flow coroutine started in Start waits while the game is paused, so any Escape press stops the game's state progression, and a second press resumes it. That is the only input handling in the class. Pausing belongs behind an explicit call; the class summary should name PauseGame as the way in. I could keep Update and gate the key behind a setting. But then the flow manager still owns a key binding it should not have. The simpler fix is to delete Update entirely and leave _paused, IsPaused and the wait in the flow as they are.

The test PauseHoldsTheFlowUntilEscapeAgain presses Escape and expects IsPaused and a held DECIDEWHOGOESFIRST state. Once the key no longer pauses, that expectation is wrong, so the test goes. Callers that relied on Escape to pause need a look. A useful check is that pausing through the explicit call still holds the flow, and that resuming lets it reach PLAYERTURNS.